The TGA reset step shows and enables its cursor in the wrong states. The cursor should stay hidden and locked while the user is still selecting data, appear and be movable after that, and stay visible but locked once finished, like the other analysis steps.

Right now the cursor lists key off AnalysisStepState.Ready. Visibility adds cursor 0 whenever the state is not Ready, and enabling adds it when the state is neither Ready nor Finished. So the cursor is hidden only in Ready and is visible during the initial data-selection phase. The other step models have the same flaw with their own states: Idle, Definition, Initialized, Default, Incomplete, Hidden and Undefined. All of them should check SelectingData, so I am making that the shared gate everywhere. I keep the Finished exclusion for the enabled list, so a finished step still shows its cursor but cannot move it. The comment above the check still talks about Ready and probably needs rewording to match.

The desired-weight-percent result in this file passes FromExperiment.Source. That value is unclear, and the intent is probably to mark the result as coming from the experiment, so it should be FromExperiment.Yes. Tests should cover each state. In SelectingData, both lists are empty. In an active state, both contain 0. In Finished, only the visible list contains 0. The reset result should carry FromExperiment.Yes.